Active order details from the client show the wrong custom-field names. CS1Name is correct, but CS2Name through CS14Name come back holding the field values rather than their labels. With a Colour field set to red, for example, CS2Name reads "red" instead of "Colour". Consumers need each name to be the configured label so they can display custom fields correctly.

In the order mapper, ProdPlaceId and CS1Name are copied from the source order's matching fields. CS2Name through CS14Name, however, are assigned from order.CS2 through order.CS14, which are the value fields. A comment above those lines claims the names equal the values, but that is simply wrong. The source carries separate CS2Name to CS14Name fields, and the mapper ignores them. Every name after the first therefore duplicates its value. The value fields CS1 to CS18 are copied one to one further down. Only the first fourteen have a name field, so the name mapping stops at CS14Name.

The fix is to read each CSnName from order.CSnName, the same way CS1Name already works, and to drop the misleading comment. I keep the explicit per-field assignments rather than switching to a reflection-based copy, so the mapping stays easy to read. A test should give an order different CS2 and CS2Name values, such as "red" and "Colour", and assert that GetActiveOrderDetails returns both unchanged in their own fields. With the bug in place, the two would collide. Other tests are being extended at the same time, for example to check PaceInSeconds and PaceGoalInSeconds on the activated-order statistics. That is probably handled in other files alongside this one.